The engine test suite does not yet check two game-facing systems: touch input routed through the input manager, and category-based sound playback through the audio manager. A regression in either, such as a click reaching the wrong object or a sound ignoring its category volume, mute, or loop stop, would go unnoticed. I want headless tests that drive simulated mouse clicks and real sound clips through the engine loop. They should confirm that touches reach only the clicked collider's listener, and that volume, looping, stopping and muting behave as the game expects.

The engine test class already drives coroutines and frames through EngineLoop, using Managers() to set up shared state. Nothing in it covers InputManager touch dispatch or AudioManager playback. Those are the paths the game UI and sound effects depend on, so they need coverage that drives them the same way the game does.

For input I need a small Click helper. It sets Input.mousePosition, presses button 0 for one frame, then releases it for another frame, so the manager sees both began and ended. I place a main camera and a GameObject with a BoxCollider2D at the origin, enable InputManager, and register a touch listener that records the began flag. I click once at the screen centre, which should hit the collider, and once near a corner at 10,10, which should miss it. I expect the list to read true then false: the press began on the button, and the release is still reported to the listener that owns the touch. The corner click must add nothing. If the miss ever reaches the listener, this ordering catches it.

For audio, the camera probably needs CameraAdaptable and one frame to settle before AudioManager.Initialize. I set the "SFX" category to 0.5 and load the Sounds/SFX/M002-MENU_CLICK clip from Resources. The test then checks that the one-shot source carries volume 0.5, and that a looped source is still playing after a few frames. It also checks that StopLoopedSound stops that same source, and that PlaySound returns null once muted. The only extra import needed is System.Collections.Generic, for List.